Reading an event mark's text through TextString cuts long text short. It reads into the same 256-byte buffer used for the key and passes a 255-byte limit, but a mark can hold longer text. Callers should get the mark's full text back.

Today TextString copies the KeyString approach. It allocates a 256-byte array, tells OBNOROEventMark_GetTextString it may write 255 bytes, and relies on the spare zero byte to keep the result terminated. That limit suits a key, but a mark's text can probably be longer. Any text beyond 255 bytes is cut off at the native boundary with no error, so the caller gets a truncated string.

I want the buffer sized from MAX_TEXTLENGTH, the longest text a mark holds. I'll pass that value as the limit and allocate one byte more, so the spare terminator stays whatever the native side writes. I'll leave KeyString alone, since its limit matches what a key holds, and I'll rewrite the doc comment so it no longer says the two share a buffer. I still need to confirm that MAX_TEXTLENGTH agrees with the length the native library enforces. A test should set text of exactly the maximum length and read it back unchanged. It should also check that short and empty text still come back correctly.